In the ranking code, the local variable holding the head of the best-first standings is named `last`. That reads as the last-place finisher, but the value is the match winner that gets reported in the outcome. Rename it so readers don't misread who is being reported. Behaviour must not change.

The method takes `standingsBestFirst.FirstOrDefault()`, which is the top of the unfiltered standings. It passes that entry's Id, a bot flag and its Name into `RankingOutcome`. The bot flag is true when the entry exists and `AwardEligibility.IsRealPlayer` rejects it, and the Name falls back to an empty string. Calling this `last` contradicts both the comment above it and the ordering it comes from. Someone reading quickly could think the loser is being reported. I'm renaming it to `matchWinner`, which matches what the value is and sits clearly apart from the first-human argument built from `entrants[0]`.

This is purely local. The null-propagating uses of `.Id` and `.Name`, the `!= null` guard and the `?? ""` default all stay exactly as they are. An empty list therefore still yields a null id, false and an empty name, and a non-human at the head can still be reported. No other code depends on a local name. Existing ranking tests should pass unchanged. I'd like one to cover the empty list and a bot at the head, to confirm the outcome fields.